The jet flight and gun code is full of explicit `(bool)` casts on Unity objects before null checks, for example `(bool)plugin.jetContact`, `(bool)owner.localCamera`, `(bool)gun.Phys.rb` and `(bool)plugin`. The casts are noise. They make the conditions harder to read and clash with the rest of the code, which already tests objects like `owner`, `camera` and `hit.collider` directly. I want these checks written in the same plain style everywhere, with exactly the same runtime behavior. Destroyed-object and null handling must stay as it is.

Right now several guards cast a UnityEngine.Object to bool by hand before testing it. The jet steering prefix does this to plugin.jetContact when it records BeforeCollision, both before and after steering. It also does it to owner.localCamera when choosing the camera transform, and to plugin.dragonPhys and its rb when it mirrors the velocity. The jet cleanup casts jetContact before disabling and destroying it, the gun placement code casts gun.Phys.rb, and JetStrengthScenePrefix casts plugin. Right next to these, the same code writes `!owner`, `!camera` and `owner &&` with no cast. So the style is inconsistent within a single method.

The cast adds nothing. In a condition, a UnityEngine.Object already goes through the implicit bool operator, and that operator is exactly what `(bool)x` calls. It is also the operator that treats a destroyed object as false, which the cleanup path and the camera lookup depend on. Dropping the cast produces the same call, so a destroyed jetContact or a torn-down rigidbody still reads as absent.

I'll check each site's static type before removing its cast. jetContact, localCamera, dragonPhys, dragonPhys.rb and gun.Phys.rb are all probably Unity components or Rigidbodies, which is fine. For `plugin` in JetStrengthScenePrefix, the type is the Plugin class, and that is only fine if Plugin derives from a Unity Object, probably MonoBehaviour through the plugin base class. If it were a plain C# class, `if (plugin && ...)` would not compile, so I'll confirm the base type. The alternative would be rewriting these as `!= null` or `is not null`, and I'm rejecting it. `is not null` skips Unity's lifetime check, so a destroyed jetContact would pass and the cleanup would then try to disable a dead object. Keeping the implicit conversion is the only choice that is both shorter and identical in behavior.

Edge cases all reduce to that one point. The ternary for camera still yields null when localCamera is missing or destroyed, and the following `!camera` check still stops the breath. The dragonPhys chain still short-circuits before reading rb.isKinematic. The gun rigidbody check still stops velocity from being written to a missing or kinematic body. None of the comments about BeforeCollision timing or disabling before Destroy need to change, because the order of the statements stays the same.

Other files use the same cast pattern, so I'll sweep them in the same pass for consistency. I'll apply the same type check to each one, especially any site where the operand might not be a Unity Object, such as a nullable or a plain class. At those sites the cast may mean something different, or removing it may not compile. Anything that isn't a Unity Object stays as it is.

Since nothing should change at runtime, the main test is that the project builds, which confirms every operand still converts implicitly. After that I'd run a quick jet flight and dismount, and a scene restart while jet strength is active, to confirm the contact component is still cleaned up without errors. A useful pinned behavior: if jetContact has been destroyed but its reference hasn't been nulled, the cleanup must not try to disable it again.